The mover scripts for the level obstacles (this saloon one, plus the mine, buffalo, rock pass, horse stable, ring and cup movers) are full of clutter that makes simple gameplay code hard to read: redundant casts, wrapped integer constants and double-negated comparisons. Please tidy these into plain, idiomatic C# without changing how any obstacle is placed, rotated or scaled by difficulty.

In SaloonMover, the field `diff` is initialised through `checked((int)1f)`, which is just 1. The coin flip is written as `!(UnityEngine.Random.value <= 0.5f)`. Every difficulty read goes through `((BaseMover)this).getDifficulty()`. The class already derives from BaseMover, and `getDifficulty` is declared virtual there, so the upcast changes neither which method runs nor what it returns. I plan to write `diff = 1`, flip the test to `Random.value > 0.5f`, and call `getDifficulty()` directly. The two comparisons differ only for NaN, and Random.value never produces NaN, so the branch taken stays the same. The arithmetic stays the same too: the int result still promotes to float in `/ 1.3f` and `* 2`, so the cactus x of `7f - d/1.3f` and the sideways offset spanning plus or minus difficulty do not change.

I prefer this to pulling difficulty into a local or reshaping the formulas, because the goal is a readable, behaviour-neutral pass. The same pattern appears in the sibling movers and in BaseMover's `getVL`, so I'll apply it consistently there, including replacing `(float)4`-style literals with `4f`. A useful check is to seed Random, run WakeUp at a few difficulty values, and confirm that the cactus positions, the x offset and the yaw match the current results exactly.